When the game comes back to the walk view after a fight, the map looks wrong. The fight draws its arena over the map, and the walk view just redraws the party, the HP/SP display, sight and lighting on top of what is left. The map's tiles, NPCs and usable tiles are not restored, so the player sees leftover fight tiles. Returning to the map should show the current map exactly as it is when the party walks there. It should be rebuilt at the party's current position, without clearing monster groups and without the "game loaded" message.

Right now `return_to_map` does a light refresh. It turns input back on, hides the loading and fight popups and the multibuttons, redraws the party and the HP/SP display, updates visibility and lighting, checks for actionable tiles and sets the key state to "walk view". None of that redraws the map's layers. After a fight has drawn its arena over the map, the arena is still there. The full setup already exists in `build_and_enter_map`: it copies the map fresh, sets the layers, handles random maps, then sets up NPCs, info, lighting and sight and places the party. But it reads everything from `mapstart`: the map id, the arrival coordinates, `need_to_delete_monstergroupdata` and `from_load`.

I'll pull that body out into a `build_map` that takes the map id, the arrival point, whether to delete monster groups, and whether this is a load. `build_and_enter_map` then passes on the `mapstart` fields. `return_to_map` passes `party.currentmap`, the party's `posx`/`posy`, and false for both flags. Monster groups on the map survive the fight, and no "GAME LOADED." text is shown. Another option is to patch the refresh to redraw only the layers the fight touched. That would copy the map logic and could easily drift from it, so one build path is better. `return_to_map` still hides the fight popup and the multibuttons itself. Whether `build_map` turns input back on, hides the loading popup and sets the walk key state the way the old refresh did still needs a check.

Edge cases: the map-id range check now also guards `return_to_map`. Dialogue and inventory returns also rebuild the whole map; that should be harmless but costs more. Tests can stand the party at a spot by setting its position and calling `return_to_map`. They should check the place text, the walk-view key state and the tiles, and that added monster groups are still there afterwards.